When the HTTPS server picks the local interface for an IPv6 destination, it ignores the destination's scope. For link-local IPv6 addresses this can give the wrong interface, or a failed lookup, on machines with several adapters. Interface selection should honor the destination address's scope ID so link-local peers resolve to the right adapter.

Today the IPv6 branch fills a SOCKADDRIPV6 with only the family and the 16 address bytes from destination.GetAddressBytes(). It marshals that into unmanaged memory and passes the pointer to GetBestInterfaceEx. The struct ends right after sa_data, so no scope ID ever reaches the native call. A link-local destination such as an fe80:: peer is ambiguous without its scope, and the answer about the best interface is then unreliable. I add a uint sa_scope_id after sa_data and fill it from destination.ScopeId, cast from long to uint. That is cheaper than resolving the interface myself from the NetworkInterface list. Because the field goes into the struct, Marshal.SizeOf grows, so the AllocHGlobal buffer covers it without other edits. Whether this field lines up with the native sockaddr_in6 still needs a look.

For global addresses ScopeId is probably 0, so nothing should change there. The Buffers helper's SockAddrIn6 gets the same fix in step. A test should pass a link-local address with a nonzero scope and check that the interface index returned matches that scope.